The local variables holding the Japanese and Traditional Chinese localization dictionaries have names that don't match their locale codes. The Japanese one uses "jp" instead of "ja". The one for zh-TW is named as if it were Simplified Chinese (zn-CN). Rename them so each name matches the locale it loads. Mismatched names mislead readers and invite wiring a dictionary to the wrong language later.

The method builds four ResourceDictionary instances from pack URIs under Resources/Languages and registers each with CoreLanguageManager.Instance.AddLocalizedResource under a culture key. The ko-KR and en-US variables follow the language-region pattern. The other two do not. jpJPDic loads Localization.ja-JP.xaml, but "jp" is a country code, not the language code. znCNDic loads Localization.zh-TW.xaml and is registered as "zh-TW", yet its name reads as a misspelled zh-CN. Anyone adding Simplified Chinese later could easily think it already exists.

The fix is a pure rename to jaJPDic and zhTWDic, with both registration calls updated to match. The URIs, culture keys and registration order stay exactly as they are, so runtime behaviour does not change. These are method locals, so nothing outside this method can reference them, and no other file needs to change. A test isn't really needed. At most, one could check that "ja-JP" and "zh-TW" still resolve to dictionaries loaded from the matching XAML files.